When a dropdown setting in the main form is changed to a value the program refuses, the whole application crashes. A refused dropdown choice should instead be reported to the user the same way a failing button action is, so the program keeps running.

Right now the combo box row helper wires SelectedIndexChanged straight to the caller's update delegate whenever the selected item is a string. If update throws because it refuses the choice, the exception escapes the event handler. Since the handler runs inside the WinForms message loop, an unhandled exception there probably ends the program. Button handlers in this form already route failures through Error, so a dropdown should behave the same way.

The smallest consistent fix is to wrap only the update call in a try/catch and pass any exception to Error. That keeps the string check and the row layout as they are, and the existing comment should gain a line explaining why the catch is there. I am not rolling the box back to its previous selection, because that would need tracking the old value, so the box will still show the refused choice. That is worth a look later. A test should confirm that selecting a value whose update throws calls Error and that the form stays open.